When a state group is queued for removal and then added again by the same name before the machine's next LateUpdate, the re-add is lost. The removal still runs and the group disappears. Re-adding should cancel the pending removal so the group keeps running.

Right now RemoveGroup does not remove anything at once. It enqueues the group into removeList, and the group keeps running until this machine's next LateUpdate. AddGroup, when a group with that name already exists in stateGroup, returns the fresh instance to the pool and replays the existing one without Init. It never looks at removeList, so the queued entry stays there and the group is dropped at LateUpdate anyway. A remove followed by an add within one frame ends with no group at all.

The fix is to take the existing instance out of removeList in that branch. It is a Queue, so I rotate it: dequeue each of its current Count entries and enqueue again every one that isn't the existing group. That keeps the order of the other pending removals. The group could have been queued more than once, and this drops every copy. A test should remove and then re-add within one frame, run LateUpdate, and check that the group is still registered and playing. It should also check that removals of unrelated groups still happen.